On the fire escape screen, the "last inspection" date picker has three problems. Cancelling the picker, or pressing its cancel button, leaves the stored last-inspection date blank even though the text box still shows the old date. Picking today's date is often rejected as a future date because of the time part. The chosen date is also round-tripped through a two-digit-year string, which can break or swap day and month on some locales. Separately, when a reload returns no fire escapes, the grid keeps showing the old rows. Each of these should behave sensibly.

Right now `btn_lisearch_Click` sets `ViewModel.LastInspectionDttm` to `DateTime.MinValue` before it opens the dialog. The dialog can close without a pick in two ways: the back key cancel, since `SetCanceledOnTouchOutside(false)` rules out an outside tap, and the dialog's own cancel button, which only calls `Dismiss`. Neither path restores anything. So the view model ends up holding MinValue while `et_lsdvalue` still shows the previous date, and a later save would probably write an empty date.

I'll fix it in the activity. I'll add a `lastInspectionBeforePicker` field and fill it from the view model just before the field is cleared. Then I'll write it back in two places: a `CancelEvent` handler on the dialog, and the cancel button's click before `Dismiss`. I considered not clearing the value at all, but other code may depend on it being MinValue while the picker is open, and I can't confirm that from here. Saving and restoring keeps that behaviour and fixes the mismatch.

The future-date check compares the full `date`, which carries the hour and minute from the time picker, against today's date at midnight. Any pick for today with a time past 00:00 is rejected. Comparing `date.Date` instead means any time on today's calendar day passes. I'll leave the right-hand side as the short-date string parsed back, because it already yields a midnight value in the local culture. The assignment formats to "MM-dd-yy" and parses back. That drops the time, folds the year to two digits, and assumes a month-first culture. `date.Date` gives the intended result directly with no string round-trip. The display string written to `et_lsdvalue` stays "MM-dd-yy".

In the list refresh, an empty or null `objInsEscapeList` currently leaves the old adapter in place, so stale rows stay visible. I'll add an else branch that sets `Grid.Adapter` to null. The stale `objFireEscape` is then no longer attached. Item click wiring only happens in the non-empty branch, and with no adapter there are no items to click.

One edge case is that `CancelEvent` is subscribed each time `ShowDateTimeDialog` runs. If the dialog object were reused, the handlers would stack. They all assign the same field, so that is harmless, but it's worth a look to see whether a new dialog is created each time. Tests should pin down the following. Cancelling or backing out of the picker leaves `LastInspectionDttm` equal to its value before the picker opened. Picking today at any time is accepted and stored with a zero time. Picking tomorrow is still rejected. The stored date is correct under a day-first culture. An empty reload leaves the grid with no adapter.